After a navigation-test flight in S1E5 ends in a collision, the reset leaves the ship unable to win a later flight, and the close button on the action interface stays disabled. The player should be able to close the interface after a crash, relaunch the queued orders and reach the target.

The reset in S1E5_nav_test clears defeat, toPoint and shipRotating and sets currentPoint back to 0, so the queued orders can run again. It never clears toVictory or rotateAmount, though. A crash in the middle of a turn, or past the point where the victory approach begins, leaves that state stale. The next launch then starts with a leftover rotation or a victory flag already set, and never reaches TARGET REACHED. The close button's BoxCollider2D is disabled during the flight and is probably re-enabled only on the victory path, so after a crash the player can't close the interface. The fix is to reset those two fields in the same place as the others and re-enable action_interface_close there, rather than handling it separately on the crash path.

The test should put the asteroid at x 2.8 so the ship crashes beyond 2.5 on the way to a target at -5. It then checks that the crash text appears and the close collider is disabled, then re-enabled after the reset. Finally it moves the asteroid out of the flight path, sends only startEngine, and checks that the victory text appears.